Every stored credential whose password is the same ends up with exactly the same stored password hash, so equal passwords can be spotted in the credential store. Each credential should get its own distinct stored value, and existing credentials must still sign in.

Today UserServ.HashPassword returns the Base64 of a plain SHA256 of the password. GetUser finds a user by matching both the user name and that recomputed hash. Because the hash depends only on the password, two operators with "secret" store the same string. I plan to prefix a random per-credential salt and use PBKDF2 with HMAC-SHA256. That breaks the direct hash-equality query. So GetUser must first load the credential by user name, then derive the hash with its stored salt and compare. Old rows have no colon in their hash. For those I check the old SHA256 form and rewrite the hash at the first successful sign-in, so nobody is locked out.

In the credential test I add "operator2" with the same password as "operator". Then I open an admin session through BiSessionFactory, read the Credential data source and require two distinct PasswordHash values. That needs the Core, Entities and Repository usings. The upgrade path for legacy hashes probably deserves its own test later.